The field-dispatch methods in the TordeRen message classes wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). This clutters code that people read and edit by hand. The methods should use the plain form without changing behaviour.

Five overrides in this class dispatch on the last decimal digit of fieldId: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each writes its switch as switch ((fieldId % 10)). The switch keyword already supplies one pair of parentheses, so the inner pair adds nothing. Removing it changes only the text. Operator precedence is not affected, because the whole expression is still the modulo of fieldId by 10. Every case label and the exact-id comparison inside it stay as they are.

The sibling classes share the same pattern, and some also have return (fieldId); with redundant parentheses. I am cleaning those up together so the style stays consistent across the namespace. I am leaving the doubled parentheses in the if ((fieldId == ...)) comparisons alone to keep this pass narrow. Since nothing semantic changes, the existing field round-trip tests should pass unchanged. The one thing to confirm is that everything still compiles, because this refactor does not add a new test.